The module tests only cover the shell, electron diffraction and the colliding carts. The Hall effect, angular momentum, electrostatic shielding and thermodynamics lessons have no tests, so a break in their switch, view, back-button or animation-event wiring would go unnoticed.

There is also a setup problem. After the world is reset, the app's persistent data folder may no longer exist, which never happens on a real device. Some modules' loggers write a file there, so a test can fail for reasons that have nothing to do with the lesson.

Each lesson should get a test of its main interactions, starting from device-like conditions.

Right now every test in this class starts with `World.Reset()` and then builds its scene. That works for M1, M2 and M14, but the lessons I want to cover next rely on components that probably log to a file under `Application.persistentDataPath`. Once the world is reset that folder is probably gone, and a logger holding a path inside it would fail. On a phone the data folder always exists. So the setup should recreate it right after the world reset. Then a test fails only when the lesson logic is wrong.

I'll add a small local helper that calls `World.Reset()` and then `Directory.CreateDirectory` on the data path, and switch the existing tests to it so they all start the same way. I could put the directory creation inside `World.Reset` itself. But that harness is probably shared with other suites, and it is meant to model a fresh world, not a device. Keeping the fix here limits the blast radius. A short comment will explain why the folder is recreated.

Then I'll write four tests.

M3, the Hall effect lesson, should check the following:
- Clicking the switch before a view is chosen does nothing.
- After view 0 is chosen, the switch starts the circuit animation, and the sound comes on only when `EnterDLB` arrives.
- `EnterDYB` starts the voltmeter and magnetic field animations.
- `playE` toggles `Time.timeScale` between 1 and 0, and `Replay` restores it to 1 and restarts the circuit.
- The camera mover starts at a field of view of 49.1, and clicking the point control disables the mover and plays both current animations.

M4, the angular momentum lesson, centres on the application view and the back button. View 3 should swap the objects, window, background and light, and hide the table. Back should:
- return the hand to its stored local position,
- clear `CanActive`,
- restore the scene,
- leave the state at `TheEmpty`.

The add-animation controller should freeze its animator at speed 0 on the first pause and resume at speed 1 on the second.

M5, the shielding lesson, is the most event-heavy. Switching views resets the figures each time, so I need to assert that the current's `PlAYELC` message reaches its handler exactly once. I'll check that through a single log line ending in "events". Then I'll cover:
- pressing C hides the hint within 10 seconds and hands the camera back, with the first audio object showing;
- after 2.1 seconds the outside figure is playing skill01;
- that figure's event freezes it at speed 0, starts the inner figure running and shows the new light;
- `IsTongDian` flips the power label between "电源启动" and "电源关闭".

The choice toggle must show its objects, hide the old one and instantiate the prefab, and remove them again when switched off. This relies on a `JingDianPingBi/Ball` resource existing, which I should confirm.

M6, the thermodynamics lesson, should check:
- view 0 shows the demo UI and particles with culling mask 256;
- the first press plays Yaji2, swaps to the move camera, sets the particle start delays to 0, 2, 5 and 8, and picks the second clip;
- the second press plays Yaji1, reactivates every particle system and sets the mask to 1;
- Back restores the main camera and hides the UI.

Finally, a click on the model through a tagged main camera toggles the animator on and then off. That needs a collider at the screen centre, so I'll place the camera at z = -10.

All four tests assume `Time.timeScale` ends at 1 and that nothing leaks between tests. The shared setup takes care of that.